The form that picks the construction sub-form for a stair type still uses the old stair-type names, such as Prosta, Ciegiem, LGora/LDol, UGora/UDol, CGora/CDol, CdGora/CdDol and OGora/ODol. The rest of SP_Forms now uses the descriptive names, such as I_BezSpocznika, L_Zabiegowe and C_ZabiegSpocznik. This form should work with the same stair-type values as the rest of the application. Each I, L, U, C and O variant should still open its matching construction panel, and a fresh form should start out assuming a straight stair with no landing.

Two things in this form depend on `enTypSchodow`. The first is the `typSchodowBackup` field, which starts at `Prosta`. According to the comment, this lets the first `DoPage` for a straight stair skip the hiding loop, because every sub-form is already hidden at docking. The second is a switch that maps each stair type to a docked control type. The I types go to `frmPropsKonstr_I`, and the L, U, C and O types go to `frmPropsKonstr_L`, `_U`, `_C` and `_O`. Any value the switch does not list returns null, so `GetDockedForm` finds no control. Every other form now compares against names like `GarbeLor.enTypSchodow.I_BezSpocznika` and `C_SpocznikSpocznik`. This file is the one that still uses the old set.

I am moving the file onto the same names, keeping the mapping one-to-one. Prosta becomes I_BezSpocznika and Ciegiem becomes I_ZeSpocznikiem. LGora and LDol become L_ZeSpocznikiem and L_Zabiegowe, and UGora and UDol become U_ZeSpocznikiem and U_Zabiegowe. The four C variants become C_SpocznikSpocznik, C_SpocznikZabieg, C_ZabiegSpocznik and C_ZabiegZabieg, in the same order. OGora becomes O_ZeSpocznikiem and ODol becomes O_BezSpocznika. I am deliberately not adding a default branch or restructuring the switch. Keeping the null return for unknown values preserves today's behaviour. It also means any stair type I forget stays visible as a missing panel instead of being quietly sent to some form.

The initial backup becomes `I_BezSpocznika`, the counterpart of `Prosta`, so the "already hidden, skip the loop" assumption still holds for the first straight-stair page. The C form sets its backup to `default(enTypSchodow)` instead, and I should not copy that here. Which member the default value maps to needs checking, and this form's comment relies on the backup being exactly the plain straight-stair value. The doc comment still says "Prosta", so it probably wants rewording to match.

A test should walk every `enTypSchodow` member through the mapping method. All twelve listed values should return their expected form type, and any value outside the list should return null. A second test should check that a freshly created form's first `DoPage` with `I_BezSpocznika` does not run the hiding loop. It should also check that switching to an L or C type hides the previous panel and shows the correct one.